The category sync code in the module still filters shared entities through EntityTypeEnum.Category, a name the shared-entity model no longer uses. The module needs to build and keep matching category shares against the current EntityType enum, in line with the rest of the module.

Both the shared-id lookup for the category sync headers and the one in the LoadAll-by-id path query _sharedEntityDao for rows that are category shares, owned by userId and not removed. They take e.EntityId as an IQueryable that is composed into the later query. Each compares the int cast of e.EntityType with (int)EntityTypeEnum.Category. The other modules are moving to EntityType (some spell it Object.EntityType where a bare name clashes), so this reference probably no longer resolves. The fix is to point both comparisons at EntityType.Category.

I keep the int casts on both sides rather than switching to a direct enum comparison like the project code does. That way the SQL the provider emits stays unchanged. The !e.IsRemoved filter and the IQueryable composition stay as they are. It still needs a look whether a bare EntityType is ambiguous in this file, as it was elsewhere, and whether Category keeps the same numeric value. A test should check that removed shares and other users' shares are excluded, and that a live category share is returned by both paths.